The safari chest controller still calls the old names for the player's lives count and for the asset service busy check. Those members have been renamed project-wide, so this file must use the current names to compile and to keep the same checks.

In this controller, redeeming a valid park reward checks `_parkReward.HasHearts()` and whether the player has more than zero lives, read through `PlayerState.GetLives()`. If both hold, it shows the lives warning, whose accept runs `redeemChestReward`. `OnTouchDown_NonInteractive` ignores the tap while `ServiceManager.GameAssetService.IsBusy()` is true. Elsewhere the asset service is now reached as `ServiceManager.AssetManager`, and other `PlayerState` accessors have been renamed, such as the move to `GetLeavesBalance`. The old references here are probably stale and would break the build.

I'll swap in `DeviceState.GetLives()` and `ServiceManager.AssetManager.IsBusy()`. I won't add a wrapper that keeps the old names, because the other call sites already use the new ones. The conditions stay exactly as they are: `> 0` for lives and a negated busy check. I still need to check that `DeviceState.GetLives()` returns the same count `PlayerState` did. A test should show the warning appears only when hearts are present and lives are above zero, and that taps are dropped while the asset manager is busy.